When an achievement report to Google Play Games fails, the local record still marks the achievement as earned. The retry after signing in then skips it and it never reaches the server. The local flag should become true only after a successful report, so retries actually resend it.

Right now GiveAchievement sends the report and sets a.achieved = true right after the request, before the callback runs. The existing comment even says that the retry finds achieved already true and does not report again. So when the callback fails, it calls SignIn, increments tries, and calls GiveAchievement(aName) while tries < 3. That retry is a no-op, because the flag is already set. The flag ends up claiming a success that never happened, and a dropped network call loses the achievement on the server for good.

I'll move the assignment into the success branch of the callback, next to print("Reported Score") and the reset of tries. I won't add a separate "pending" flag, because the retry logic already keys off achieved. One edge case: while the callback is pending, a second call could send a duplicate report. That is harmless for an unlock. The comments about the flag and the retry need updating. Tests should check three things: achieved stays false after a failed callback, a retry reports again, and reporting stops once tries reaches 3.